The level-entry script that shows the talking character and its hint text is hard to read. Scene-name checks and random calls spell out full namespaces every time, while the menu script refers to the scene manager by its short name in at least one place. Please tidy both scripts so scene lookups and random picks read the same way across them and in the short form. Nothing should change in behaviour: the same scenes start the character, the hint text appears the same way, and the talk pauses and sound choices stay as they are.

In the level-entry script, Start checks the active scene's name against "intro" and "Level Zero" to decide whether to set up the character itself. In those scenes, and in the later enterScene path, it skips the hint text only for "intro". Each of these lookups goes through UnityEngine.SceneManagement.SceneManager in full. The random talk pause, Range(15, 30), and the sound index, Range(1, TalkSound.Length), are written as UnityEngine.Random. The menu script already calls SceneManager.LoadScene by its short name, so it probably imports the namespace. Inside that same call it still spells out the full path for GetActiveScene, and it spells out UnityEngine.Random for its Range(2, 5) pause.

I'll add a using for UnityEngine.SceneManagement to the level-entry script. Then I'll shorten every scene-manager and Random reference in both scripts. An alias or a small helper for the active scene name would also cut the repetition, but it brings a new name for no real gain, and the plain import matches what the menu already does. Shortening Random only works if the name resolves to UnityEngine.Random. The level-entry script imports System.Collections but not System, so there is no clash with System.Random. I still need to check the imports at the top of the menu script. If anyone later adds a using for System to either file, the bare Random becomes ambiguous and the build fails. That is a loud failure, not a silent one.

Behaviour should be identical. The integer Range calls keep their exclusive upper bounds, so the 15-to-29-second pause and the rule that index 0 is never picked still hold. The scene-name comparisons and the build-index-plus-one load are unchanged. There isn't much to unit test. The check is that both scripts compile, and that a run through "intro" and "Level Zero" still shows the character, hides the hint text in the intro, plays talk sounds, and moves on to the next scene on a key press.